The update-response result used by the Windows reporter hub has been reorganised in the shared core: its successful value is now named Success, and the type no longer comes from the namespace the hub imports. The Windows hub still refers to the old value name and the old imports, so it no longer builds against the core. It needs to follow the new naming so the installer download and run paths work again.

In ReporterMessageHubWindows, the installer download and run methods both go through RunWithCancellationToken. Each lambda calls its use case, downloadInstallerUseCase or runInstallerUseCase, and returns true only when the response equals UpdateApplicationResponse.Successful. That value is now Success. The type is probably reachable through one of the core namespaces the file already imports, so the using for MiraDex.Core.UpdateApplication can go. The using for MiraDex.Core.WebSocket.ReporterMessageHub looks unused here as well. I will drop both and confirm the file still resolves UpdateApplicationResponse and everything else.

I could keep an alias or an obsolete Successful member in core as a bridge. That would leave two names for the same outcome, so I would rather update the callers to the one name. The comparison logic itself stays the same: only the success value maps to true, and every other response, including a cancelled one, still maps to false. Any other platform hubs or tests that compare against Successful need a look, because they will break the same way. A test should check that each of the two hub methods reports true when its use case returns Success and false for any other response.